The alarm view has several problems with how it keeps state. Clearing the list empties the per-device nodes but leaves the flat list of all events full. Blocking an event type for a device forgets the types already blocked for that device, so earlier blocks silently stop working. Opening an event clears the video thumbnail history but leaves the old record list on screen. An alarm that has been cleared from the list before it is handled is never removed from the alarm service. Each of these leaves stale or wrong data visible, or causes alarms to pile up, and all of them should be fixed.

The clear command takes AlarmModule.EventProcessLocker and then calls Nodes.Clear and ResetUI. Its comment says outright that AllEventNodes keeps its entries, so anything bound to the flat list still shows events the user has just cleared. Clearing AllEventNodes inside the same lock is the simple fix. Adding and removing alarms use that same lock, so the two collections cannot drift apart in the middle of a clear. I also update the comment so it matches the new behaviour.

In the block-event-type path, the code looks up the DeviceEventFilterItems entry for the device. If the current type is already in its EventList, it returns. Otherwise it removes the entry and adds a new one whose EventList holds only the current type. That is why earlier blocks are lost. I keep the remove-and-add pattern the code already uses and do not change the list in place, because that keeps the change small and avoids touching an object other code may be holding. Before I remove the old entry, I copy its EventList and add the new type to the copy. If there is no existing entry, the list starts empty. The early-return check still stops duplicates. A test should block two different types on one device and check that both are in the stored filter, and that blocking a type a second time leaves the list unchanged.

When an event is opened, _ucVideo.ClearRecordInfo resets the thumbnails, but RecordList is left holding the previous event's records. I clear it in the same place so the two stay consistent.

The removal path is the subtle one. The removal is posted to the UI thread with AppDispatcher.BeginInvoke, and it runs after the lock has been released. Inside it, the device node is found with Find by reference equality on Device, and its Nodes list is used right away. If the list was cleared in the meantime, Find returns null and the call throws. The catch logs the error, and RemoveAlarm is skipped, so the service keeps an alarm that no longer exists. I use a null-conditional so that only that one removal is skipped and RemoveAlarm still runs. When the outer condition does not hold, there is no UI work to do at all, and the code currently does nothing. Probably this is because the event is no longer in the list. I add an else branch that calls RemoveAlarm directly in that case. Tests should clear the list before handling an alarm and check that RemoveAlarm is still called on both paths.